Opening a file that is not a message stack, such as an arbitrary or foreign XML file, does not fail clearly today. When the XML is malformed, the error is quietly swallowed and loading goes on. When a well-formed file lacks the expected message table, loading crashes with a null reference. Both cases should report an "Unknown file format" error so the caller can tell the user the file is unsupported.

When a message stack is loaded, each section (service messages, unit configuration, service protocols) is read into a DataSet inside its own try block. Each block catches XmlException and then Exception, and both handlers are empty. A malformed file therefore looks like a successful load that produces an empty or partial stack. On the other load path, which reads serviceMessages from fileName, the code accesses serviceMessages.Tables["Message"].Columns right away. A well-formed XML file with no Message table then throws a NullReferenceException instead of a clear error.

I will keep the structure and change only the XmlException handlers, so they rethrow as InvalidDataException("Unknown file format") with the original exception as the inner exception. I will also check for the missing Message table right after ReadXml and throw the same exception there. Keeping the same message on both paths lets callers handle a single exception type. The generic Exception handlers stay as they are. I have not verified what surrounds the new throw on the Message-table path, and it needs a check: an enclosing catch (Exception) could swallow the InvalidDataException. Callers also need a look, to make sure they catch InvalidDataException and show a message to the user. Tests should cover three cases: malformed XML, well-formed XML without a Message table, and a valid file that still loads.